Starting a recording doesn't work. Both the manual "start record" action and the scheduler's start-record command call the shared `Record` helper, and it only throws `NotImplementedException`. Instead it should do these things:

- Check that the record folder exists and can be written to, and report a clear result when it doesn't.
- Build a file name inside the record folder when none is given, from the configured format, the current channel and the programme now on air.
- Start the engine's recording with or without an end time and finish action.
- Report the outcome through the result code and the returned handle.

Right now `Record` throws `NotImplementedException`, so both callers fail outright: the keycode action in Actions/MyKeycodes.cs and the scheduler's `ICommandPerformance_StartRecord`. The signature already fixes the contract. It returns a `RecordProcessID`, writes an `ERecordResult` through `out`, and can rewrite `fname` by `ref`. I keep to that so neither caller has to change.

I set `result` to `GraphNotStarted` first and return null when there is no graph, because nothing else can go ahead without one. Next comes the folder, which I read from `EnginesSettings.RecordPath`. `CPC.Helpers.MyFolders.CheckAndCreateRecordPath()` gets a chance to create it. If the directory still doesn't exist afterwards, the result is `ErrorePath`. If it exists but a file cannot be made in it, the result is `ErrorReadOnlyDevice`. In both failure cases I put the folder into `fname`, so the caller's message can name the path that failed.

For the writability test I actually create a uniquely named file with `DeleteOnClose` and treat any exception as "not writable". Checking attributes or ACLs misses read-only media, full network shares and similar cases. A real create is the one test that matches what the engine will do moments later, and it leaves nothing behind.

When `fname` is empty I generate it with `Tools.RecordFileNameGenerator._m` from `fileFormat`. The inputs are:
- the current channel's caption, or an empty string when there is no channel;
- the caption of the event now on air, in the default language;
- local `DateTime.Now`.

The result is combined with the record folder. I find the event through the main storage's current EPG channel at `ChannelTime.UtcNow()`. That fits because the recording is always of the current channel. It does not use the channel argument or `m_EpgShift`, though, so it is worth a check that this is the right event when the guide channel and the playing channel could differ. A missing event just means a null event name. A non-empty name that isn't rooted is also combined with the record folder, so the scheduler's and the action's relative names land in the same place.

Then comes the engine call. With `utcEnd == DateTime.MinValue` and `finishAction == None`, I use the two-argument `StartRecord(fname, ref rr)`, the form with no end. Otherwise I pass the end time and the finish action cast to int. I copy the engine's result into `result`, log the file name and outcome, marking scheduled starts, and return the handle only when the result is `OK`. That way a caller never gets a handle for a recording that didn't start.

Tests should cover these cases:
- A null graph gives null and `GraphNotStarted`.
- A missing record folder gives `ErrorePath`, and an unwritable one gives `ErrorReadOnlyDevice`; in both, `fname` equals the folder.
- An empty `fname` comes back as a path inside the record folder.
- A relative `fname` is combined with the folder, and an absolute one is left as it is.
- `MinValue` with `None` selects the no-end overload, and any other combination selects the timed one.
- Any engine result other than `OK` gives a null handle while still reporting that result.